The main menu's popsicle picker does nothing today. Pressing the unlock button spends no coins and unlocks nothing. The unlocked count and the unlock button's colour never update, and tapping a popsicle cell does not pick it. Players should be able to spend coins to unlock a random locked popsicle, which is then picked. The count and button should reflect what is unlocked and what they can afford. A picked popsicle should be remembered in saved preferences.

In the popsicles menu, UnlockPopsicle, UpdateUnlockedCountTextMesh and UpdateUnlockButtonColor are empty. The unlock cost is never assigned in Awake, so the cost text shows the default of 0. The cell component's Select, Start, OnEnable, OnDisable, OnPopsicleSelected, OnPopsicleUnlocked and Unlock are all empty bodies. The menu also subscribes to ReturnedToMainMenu in Start and never unsubscribes. I'll fill these in.

UnlockPopsicle should return early if there is no locked popsicle or the money is below unlockCost, which comes from Game.ItemUnlockCost. Otherwise it picks one locked popsicle at random, deducts the coins, reports the spend, unlocks it, raises PopsicleUnlocked, and shows and selects it. The count adds one for the starting popsicle (id 0), because it is not among the unlockables. Cells listen to the static events from OnEnable and stop in OnDisable. At Start each cell unlocks itself if it is id 0 or already owned, then marks the active one. The menu removes its subscription in OnDestroy.

For the test, the host scene needs a popsicles menu with four cells. With 600 coins, the first screen should show 1/4, the enabled colour and cell 0 selected. After one unlock it should show 2/4 and 100 coins left. The grey colour applies because the 100 coins left are below the cost of 500, which the test implies. Cell 0 should no longer be selected on that screen. Picking cell 0 again should mark it and write ActivePopsicle 0 to PlayerPrefs.json.